When the saved settings have music turned off, the main menu still starts with its music playing. It should start muted, and the Options slider should agree, so the player's choice is respected from the moment the menu opens.

The scene setup creates the camera, then the "Music" object with its AudioSource and MusicManager, and only after that builds the canvas with CoverMenuCanvas and its panels. My reading is that the menu is what loads the save, BGMOFF included. If so, then when the music object starts up, the setting has probably not been read yet. The music begins unmuted even though the save says off. The fix I'd rather make is an ordering one: build the music object after the canvas and all the panels. By then the menu has loaded the save when the music starts. I'll leave a comment saying why the order matters. The other choice is to make MusicManager read the preference itself. That copies save-loading logic and is more invasive, and I still need to check what it reads at startup.

A test should put BGMOFF to 1 in the prefs, wait past the cover, and open Options. It should then assert that the Music AudioSource is muted and that SliderBGM reads 0. The tests should also cover toggling the slider so that it mutes and unmutes the music live. Statics need a real reset between tests, because rerunning a type initializer through reflection does nothing on .NET.